The declined-payment test checks the client error message, the ticket state and the last log line. It never checks that the JSON response reports no transaction id. A rejected payment should return a transaction id of zero, and the test should guard that.

In the test for a payment that the bank rejects, the code creates an order with TransaccionTests.Orden and calls Pagar with culture es-CL. It then asserts three things. The JSON carries the ErrorClient text "La transacción ha sido rechazada." with IsError true. Estado(ticket) is "8". Ultima(orden) holds the NotSufficientFunds error string. Nothing checks the transaction id in the response, so a regression could hand the client a non-zero id for a failed payment and go unnoticed.

I want one more Contains check that the JSON holds "\"transaccionid\":0". This pins the rejected path to a zero id. The casing and exact key name need checking against the serializer output, because the test compares a raw substring. It is probably lowercase, given how the response is built. No production code needs to change. The other declined-payment tests could use the same check later.